In the steady-state network solver, the `PortEnthalpy` arrays start out filled with the literal -32767 to mean "not yet set". Other parts of the solver are moving to a named empty-value sentinel. This spot should use the same named sentinel, so that "unset" has one meaning across the solver and no magic number drifts out of step.

In two methods of this solver file, the port-enthalpy routines build `PortEnthalpy` as a three-element array with every slot set to -32767. That is the same raw sentinel used for `i` and many doubles elsewhere. The related files are replacing double-valued -32767 with `SSConstants.M_EMPTY` (for `mGuessFlow`) or `RealValue.FEMPTY` (for errors, pressures and solver tolerances). I am bringing these two arrays into line with `SSConstants.M_EMPTY`, the constant already used in this namespace for an unset guess flow, rather than `RealValue.FEMPTY`. Which of the two this file can reach without a new import probably still needs a look.

I leave the integer `i = -32767` alone, because it is an int and matches the other int initialisations that keep the literal. One risk is downstream code that tests a `PortEnthalpy` slot against -32767 directly. If `M_EMPTY` is not numerically -32767, such a check would break, so I need to grep for those comparisons. A test should confirm that both methods still detect unfilled ports and produce the same enthalpies as before.